Two bugs in the DbContext extension helpers. IsOnline works only on its first call; after that it always reports false, even when the database is reachable, because the context it shares is no longer usable. Separately, looking up DbContext's Set method by name can fail with an ambiguous-match error when several public Set overloads exist. Both should behave reliably.

IsOnline wraps the shared context field in a using block. Disposing that context is a side effect the method has no business causing. On the first call the query runs and the context is then disposed. Every later call throws inside the try, the empty catch swallows the exception, and the method falls through to false. The fix is to drop the using block and leave disposal to whoever owns the context. I'll keep the try/catch and the requirement that the SQL function return something Convert.ToBoolean accepts. A test should call IsOnline twice on the same instance against a reachable database and expect true both times. It should also check that the context is still usable afterwards.

SetMethod calls GetMethod("Set") with only a name. That throws AmbiguousMatchException when DbContext has both the generic Set<T>() and a Set(Type) overload. Passing Type.EmptyTypes limits the match to the parameterless overload, which is the generic one that Query presumably closes with MakeGenericMethod. That is probably worth confirming in Query. A test should check that the static initializer resolves without throwing and that SetMethod.IsGenericMethodDefinition is true.